After a crash, a rider is stood back up exactly where it hit, which is usually against the roadside obstacle it ran into. Because it is still inside that collider, it can crash again at once or stay wedged. An AI rider also ends up off its own lane. The wanted behaviour is for a crashed bike, player or AI, to get back up on its racing line: the middle of the road for the player and its own lane for an AI. It should face along the track, be clear of what it hit, and be able to race on. The crash test should cover this with a real roadside crash, not a placed rock.

Today `standUp` in the moto manager sets the bike's position to `motoCtrl.hitPos` and turns it toward `mWayPoints[currentTargetCursor]` with the vertical part flattened. The impact point is on or inside whatever was hit, so the bike comes back up still touching it. Nothing accounts for lanes either, so an AI that crashes leaves its `currentRoad` lane. The current test checks that the bike is placed back at `hitPos`, which pins down the problem instead of catching it.

I'll project `hitPos` onto the segment from `mWayPoints[previousTargetCursor]` to `mWayPoints[currentTargetCursor]` and clamp it to that segment with Clamp01, so a hit past either end can't throw the bike beyond the waypoints. Then I offset it sideways by the lane, using cross(up, segment) normalized times `(currentRoad - 1) * laneWidth` for AI and zero for the player. The bike faces along the flattened segment. I could instead push the bike out along the collision normal, but that still leaves it on the roadside and needs per-collider logic. Projecting onto the waypoint line reuses data the controller already has.

The test needs a real roadside to hit. So the scene builder gets a "barrier" sphere outside the loop, a quarter lap on and out past the track radius, that only a bike steered fully outward reaches. In the test the player holds full outward tilt with speed added until `isCrash`, and I check `MotoCollider.isInCollision`. An AI is teleported onto the barrier so it crashes too. After recovery, the test asserts the player lies on the segment: the cross product is near zero and the dot product is within [0, |ab|²]. It still checks upright roll, the restored UI and camera, and that after throttling both bikes exceed speed 10 with neither still in collision. Tilt is reset before throttling.